The ASN reader and other classes in the Sftp namespace rely on shared helpers with unclear names such as ConnectionDefaults._IjC and ByteBuffer._WKA. Readers cannot tell what these are without looking them up. They should carry descriptive names so that the code is readable and easier to maintain.

AsnReader falls back to ConnectionDefaults._IjC in several places. It uses it as the initial _data, as the replacement for a null constructor argument, as the result when the requested offset is at or past Remaining(), and as the result when a one-byte array is passed in. From its use, _IjC is the shared empty byte array. The raw-data capture path calls _rawData._WKA(bytes), which appends bytes to a ByteBuffer. I am renaming _IjC to NoBytes and _WKA to Put so each call says what it does. The other choice is a local alias in each class, which would leave the unclear names in place and scatter duplicates around the code.

These are renames of shared members, so every caller in the namespace has to move with them. That covers the certificate store code, the SFTP client, and the small ASN value classes. Any remaining reference to the old names will stop compiling, so the build is the main check. Behaviour should not change. A test can still pin down that a null input, a zero-remaining read, and a one-byte input each return an empty array.